A per-user (HKCU) install shows up twice in the installed-applications list on 64-bit Windows. The 64- and 32-bit registry views of HKCU return the same uninstall key, and today each view counts as a separate entry. Each installed program should appear once, and a test should cover this.

FindInstalledApplications reads the uninstall entries from HKCU and HKLM, each in both the Registry64 and Registry32 views. It then groups the results by RegistrySource, ignoring case. RegistrySource includes the view, so when both HKCU views return the same key, the two entries land in different groups and the install is listed twice. The HKLM views are different keys, so they must stay separate. For HKCU only, I will group by hive plus RegistryKeyName and drop the view. Everything else keeps RegistrySource as the key. I could group by key name alone for every hive, but that would merge distinct HKLM 32- and 64-bit installs that happen to share a key name. The comment above the grouping needs updating to match.

The test writes a made-up per-user uninstall key with a DisplayName and DisplayVersion. It asserts that exactly one result has that RegistryKeyName, and it deletes the key in a finally block. The test depends on both HKCU views seeing the same key, as they do on 64-bit Windows and probably under Mono's registry as well.